In the CMS controllers, local variables carry misleading or misspelled names: a filtered list of items that have a title is called `emptyFenmevel`, and there are also `reuslt` and `newsletterentity`. These names should be clear and correctly spelled so the code is easier to read and maintain, with no change in behaviour.

In the generic content controller, the search results from `_genericContentService.Search` go through `ToList()` and are then filtered with `Where(x => x.Title != null)`. The result is held in `emptyFenmevel`, a name whose meaning is unclear and does not say what the variable holds. That sequence is what AutoMapper turns into `ContentListModel` items. The events and documents controllers use the same name for the same kind of titled filter. I'll rename it to `titled`, because that states what the filter keeps.

This is a rename only. The query mapping, the filter conditions, the mapping and the `PageResult` construction all stay as they are. The same pattern runs through other files, so I'll apply it there too: `titled` in the event and document searches, `result` in place of `reuslt` in the poll API, and `newsletterEntity` in the newsletter API. There is nothing new to test. Existing behaviour should be unchanged, and a successful build confirms every reference was updated.